The application code in this file no longer builds against the transport layer. Signal kinds are now only pull request, receipt and error, so the ping health check, which still looks for a "Pong" state, refers to a kind that is gone. A successful ping is answered with a receipt, and the check should treat that as success. Building the awarding body and the light client for error reporting also fails, because their constructors now take the identity information under a different parameter name. Pings, certificate loading and error logging should work again, with failures still recorded against the current transaction.

Today the ping path calls Ping on the transaction's awarding body and reads IdentityInformation.StateDescription. It counts the ping as good only when that text equals SignalMessageType.Pong.ToString(). Anything else is logged as a failure, with ErrorMessage preferred over the state text. The enum in the transport messages namespace now has only PullRequest, Receipt and Error, so Pong no longer exists. The transport answers a ping with a Receipt signal, so I compare against SignalMessageType.Receipt.ToString() and update the comment to match. I don't add a separate ping-specific value, because the transport has settled on these three kinds. The send path elsewhere is being moved to Receipt in the same way. Failure handling stays as it is: any other state text, including an Error signal or an exception message, still goes down the logging branch.

The second problem is construction. AwardingBody and ELRALINLightClientInfo used to take the identity information through a named argument identityInformation. Their parameter is now called elraLinIdentityInformation, and there is a parameter before it that this code has nothing to supply, so I pass null for it. That parameter is probably the light-client user callback, but I still need to check what each constructor does when it gets null. I keep the named argument so the identity object cannot land in the wrong slot.

The order in the CryptographicException handler matters. The light client is built from identityInformation, which already holds the transaction id. ErrorTransaction is called before ErrorMessage is set, and it reads that transaction id, so the error is attached to the row just inserted. The general exception handler keeps the same sequence. A test should confirm two things. A ping whose state ends as Receipt returns without logging an error. A bad certificate password leads to an error on the current transaction with StateDescription set.